When the user backs out of a photo screen on an order with status 2, the order's whole photo folder is deleted. If a vehicle already has saved photos, such as a pickup vehicle whose photos are stored, those files are lost and the pickup PDF or upload then breaks. The folder should be deleted only while no vehicle holds stored photos.

Today, for OrderStatus 2, DestroyCurrentStepData removes the whole folder under App.SDCardPath named by OrderId whenever that folder exists. That is fine for a first vehicle, because nothing else lives there yet. Once one vehicle has been completed and its InspectionPhotos rows point at files in that folder, adding a second vehicle and backing out of its photo screen wipes the first vehicle's files. Other statuses delete only this screen's InspectionType 1 files, and I leave that path alone. Deleting only the current vehicle's files would be finer-grained, but the existing status-2 path works at folder level. So I keep the folder whenever any entry in VehicleInfo has a non-empty InspectionPhotos, treating a null list as empty.

The sibling screen's DestroyCurrentStepData deletes the same folder whenever it exists, so it gets the same guard and its doc comment needs updating. A test should pin down two cases. Backing out on the first vehicle still leaves no folder. Backing out on a second vehicle after a completed pickup keeps every stored photo file on disk, and sending still produces the PDF.